The game tests build their own wall objects. They do this with a private helper that repeats what the scene-building code already does when it places walls. The two can drift apart, so a test could pass against a wall that the real scenes never create. Tests should place walls exactly the way the scenes do, so that there is one definition of what a wall is.

In GameTests, a local static Wall(position) makes a GameObject named "Wall" and tags it "wall". It adds a BoxCollider sized 50×50×1 and sets the position. The Scenes class already has a Wall(position, size) that goes through Make with the "wall" tag and sets the BoxCollider size. That method is private, which is probably why the test copy exists. Make may set up more than the test copy does, such as layer, scale or parenting; I still need to check its body. Any such difference means the tests exercise a different wall than the game. Three tests depend on this: bullets vanishing when they hit a wall, the drone going to sleep behind a wall, and the crawler climbing walls.

The fix is to make Scenes.Wall public, remove the test helper, and call Scenes.Wall directly with the same 50×50×1 size at each call site. I could keep a thin wrapper in the tests that fills in a default size. I prefer passing the size explicitly, because it keeps each test's geometry visible. This is a refactor, so no new assertion is needed. What the tests must still pin down is that all three behaviours hold with scene-made walls. I also need to check whether the Make-built wall carries anything the tests don't expect, such as a trigger or a renderer, that could change how collisions or raycasts land.